When stats come from another player's XP data, the stats screen gets the XP bar wrong. The progress value and the "XP until next level" figure are both just the raw XP count. The bar overflows, and the remaining-XP number is wrong. For example, a player with 0 XP shows 0 still needed instead of the 20 that level 2 asks for. Both should be measured against the player's next level, as the awards header does.

Today, when PlayerXPData is set, both the progress getter and the XP-until-next-level getter return PlayerXPData.XpCount unchanged. The count is the player's running total, not a fraction and not a remainder, so both values are wrong. The fix is to find the next level's award in _awardsManager.LevelAwards. That is the entry whose level-achievement metadata Level equals the current level plus one. For the device player the current level is _awardsManager.Level; otherwise it is _playerDto.Level. The progress is then XpCount divided by that award's MetricQuantity as a float, and the remainder is MetricQuantity minus XpCount. Since XpCount is a total, I compare it to the next level's total rather than computing a per-level delta. That matches how the awards header presents it. I am inlining the lookup in each getter instead of reusing the fallback branches below, because those depend on _userService and on being the device player.

There are edge cases. If _awardsManager or _playerDto is null, or there is no next level (max level), progress shows full (1.0) and the remainder is 0. A MetricQuantity of zero must also show full, to avoid dividing by zero. A test should open Player1's stats with XpCount 0 and check that XpUntillNextLevel reads 20, the amount level 2 asks for.